In the assembled father level, the father can jump only once: the jump states never clear their block, so later presses of space do nothing. After picking up an item he also cannot pick up a second one or keep going normally. He should be able to jump again after every landing and to take several items in a row while walking on after each.

FatherLevel sets up the Animator, but only the pick-up clips get events. CogerItem fires at the start, and BoolCogiendo2Off and BoolCogiendoOff fire at 0.3. Nothing tags the jump states or clears their fall flag, so after one jump the controller probably stays blocked. Today the test hides this by adding the SaltoSin tag and a BoolFallOff event itself. I am moving that setup into the level: SaltoNormal and SaltoCorriendo get the SaltoSin and SaltoCorr tags and BoolFallOff at 1.5. That way the real level behaves and the test no longer patches the Animator.

Clearing the flags is not enough. Each clip also has to end in "Idle 0" through an IdleVolver event, so that playing the same state again starts it over and does not find it already finished. I place that event just after the other events, at 0.4 for the pick-ups and 1.6 for the jumps. A loop over clip and end-time pairs keeps the four entries together. The tests should check three jumps in a row with a landing at y 1.1 each time, and a first-aid kit followed by the hammer, with walking on afterwards.